The DES calculator fails on a 3DES key that is not weak as a whole but has one weak eight-byte part, such as 0000000000000000 followed by 0123456789ABCDEF. Such keys occur in real card work, so encrypting and decrypting with them should give the standard 3DES results.

Today create3DesTransform handles only keys that TripleDES.IsWeakKey flags. If the first two keys are equal, it falls back to single DES with the last eight bytes. If the last two are equal, or a 16-byte key has equal halves, it uses single DES with the first eight. Any other key goes straight to Symm.CreateEncryptor or CreateDecryptor. Under Mono the 3DES transform builds one DES transform per eight-byte key, and each of those refuses a weak or semi-weak key. So a key whose single part is weak fails even though the whole key is not weak, and no single-DES fallback fits it.

Adding more special cases would not cover mixed keys. Instead I build the transform with the provider's own key. I then give each inner part (E1, D2, E3 when encrypting; D3, E2, D1 when decrypting) K1, K2 and K3 through its non-public SetKey by reflection. Wrapping the index with i * 8 % Key.Length gives K3 = K1 for 16-byte keys. This also covers the fully weak keys the old branch handled, so that branch can go. It depends on Mono's private field names, which is worth noting. The test should encrypt 0001020304050607 under the mixed key, check the result against an openssl des-ede value, and decrypt that result back to the plaintext.